The modem firmware updater and the PRL updater each carry their own copy of the same version check: whole numbers are compared numerically, so 10 counts as newer than 9, and anything else is compared as text. These copies can drift apart. Both updaters should share one rule, and their behaviour should stay exactly as it is today.

Right now the firmware updater and the PRL updater each declare two ints and run Int32.TryParse on both strings. If both parse, they compare the numbers. Otherwise they fall back to String.Compare(new, old) > 0. The two blocks differ only in variable names. The numeric path is the whole point: a plain string compare would rank "9" above "10". I'm moving this into a protected static IsNewer(version, than) on the abstract updater base, next to ApplyUpdate. Both updaters probably derive from that class, so they can call it unqualified. I'm not adding a virtual hook because the rule is the same for both.

Callers have to pass arguments in the right order: the new value first (fw2, versionMinor2) and the old value second. A test should pin down that "10" is newer than "9" and that equal numbers are not newer. It should also show that if either value fails to parse, the result falls back to culture-sensitive String.Compare. Null inputs probably still need a look, since TryParse fails on null and String.Compare accepts it.